The fortress test cheats. It steers the fleet straight to the fortress's position, read from the scene object, and later straight to the drop box, so it uses knowledge that no player has. It should play the way a player does: scout the map until the minimap shows the fortress, steer there, hack it, and collect the 500-mineral drop. The 30-second hacking protection should also be checked against the fortress directly rather than through waiting and reading screen text. Only then does the test also prove the fortress can be found in play.

Right now the test finds the `FortressManager`, opens `MenuFleetControl` and steers to `fortress.transform.position`. It waits 15 s and expects "HACKING BLOCKED" on screen. It then polls for up to 40 s until `currentProprietorID` is "PlayerShip", and finally steers to `box.transform.position`. Every target comes from world objects, so the test never checks that the minimap reveals the fortress. That is the part a player depends on.

I'll check the protection first with `fortress.CheckTryHaking("PlayerShip", DCTeamType.none)`, expecting 2, the blocked result during the first 30 s. This replaces the timed screen check, which depends on where the fleet happens to be after 15 s. For scouting, I tap `BattleShipController.SetTarget` at each of the four corners (±2400 on x and z). At each corner I poll `screen` once a second, up to 30 times, for a line starting "point: fortress ". Then I steer to the coordinates that follow that prefix. The capture loop grows to 60 s because the flight now includes the scouting. The drop box probably lands at the fortress, so I reuse the same tap for the pickup rather than reading the box's position.

If no corner ever reveals the fortress, `fortressAt` stays null and the `Substring` call throws. The test still fails, just less readably. For the minimap to appear in `screen` output at all, its menu probably has to be known to `MenuProvider` even though the scene places it in advance. The `UIAnchor` change, which registers each anchor's children in `menuDict` on start, seems to cover that, but I still need to confirm it. The test should pin down four things: the fortress is blocked at the start, it is discoverable from the minimap alone, the hack completes, and the mineral count rises by exactly 500.